In the report-generation code for the CPUE standardization tool, several local variables have misleading or meaningless names. The base name of the input workbook is called "foldername" even though it is a file name, the Word template path is called "temp" (which reads like a temporary file), and the values parsed from the analysis-result file are called s1 through s4. This makes the Excel export and the Word output code hard to read and easy to misunderstand. I want these locals renamed to describe what they actually hold. The generated files and their contents must not change.

Today the Excel export takes System.IO.Path.GetFileNameWithoutExtension(this.originalFile_) and stores it in a local named foldername, then builds the output path from inputPath_, the "data(OBS+EST CPUE+CI)" prefix, that name and ".xlsx". createOutputDocx does the same thing for "Output(" + name + ").docx". The value is the workbook's base file name, not a folder, so foldername misleads anyone reading either method. In createOutputDocx the path env_.UserPath + "output_template.docx" is held in temp. That path is where the embedded output_template resource gets written if it is missing, and it is then loaded with DocX.Load. It is a persistent template, not a temporary file, so the name is wrong.

Further down, the code that reads the analysis results skips two lines, then splits the next line on commas into s1. From s1[1] it strips quotes, takes the part after '=' and puts that into s2, which replaces "@R2@" in the document. After that it skips one line and, for four rows, splits each line into s3 and reads s3[col + 1] for col from 1 to 5 into s4, which goes to double.TryParse. Because of these numbered names, a reader has to trace the parsing to learn that s2 is the R² value and that s3 holds ANOVA table cells.

I'm only renaming locals. foldername becomes bookName in both methods, temp becomes template, s1 becomes r2Items, s2 becomes r2, s3 becomes anovaItems and s4 becomes value. I considered pulling the shared base-name computation into a helper, or defining the file-name patterns in one place. That would change structure beyond what the task asks, so I'm holding off. Every expression, index, string literal and control-flow line stays exactly as it is. I need to check that no new name clashes with another local or field in scope. In particular, `value` inside the nested loop must not shadow anything that is used later in that block, so the rest of the loop body still needs a look. All renamed identifiers are locals, so nothing outside these methods is affected.

There is no behavior to test beyond what already exists. The check is that the project compiles and that a run on a sample input gives the same xlsx and docx file names and the same contents, including the @R2@ replacement and the ANOVA cell values.